After a Facebook login from the book shelf, the friends' rankings are handed to books by their position on the shelf, not by which book they belong to. With the event book on the shelf, a book can show another book's scores, and the event book can get a wrong or missing ranking. Each book should show its own ranking, and the event book should show the local player's own score.

In BookSelectionScreen, the ranking handler sizes authorRankingData by booksList.Count and gives booksList[i] the entry at slot i. The comment even states that the first sorted book receives book 1's ranking. The rankings from the server are per book number up to NumBooks. Once the event book sits on the shelf, the slots and book numbers no longer line up, so a book can get the wrong book's data. The event book has an id past numBooks and has no server ranking of its own. I will size the array by numBooks and index it by each book's BookId minus one. I won't reorder booksList, because matching by id survives any shelf order. A book whose id is past numBooks gets a list holding only the local player, built from PlayerStatus.Instance.ToBookRankingPlayer(iBook).

The Facebook test should put the event book on the shelf by completing the Welcome_Back tutorial. It should give different points to book 1 and to book 1002. Then it checks that Book1's Player1 score is 111, and that after swiping down the EventBook's Player1 score is 333. It also has to wait for GameAssetBundles to be ready.